Searching for a title that contains characters such as &, #, ? or + produces a broken results URL. Today only spaces are turned into '+', so those characters split or cut the query and the search returns the wrong mangas or none at all. The search text should reach the site intact.

Right now the search key is trimmed and each inner space is replaced with '+', and nothing else is escaped before it goes into the w= parameter of the query string. A title containing '&' ends w early and adds a stray parameter. A '#' turns the rest of the URL into a fragment, which also drops rd, status, order and genre. A literal '+' comes back as a space. The fix is to form-encode the trimmed key with System.Net.WebUtility.UrlEncode. It already maps spaces to '+', so " one piece " still becomes "one+piece" and plain searches do not change.

I prefer that to adding more Replace calls, since a hand list is never complete. The comment needs rewriting. A test should check that a key with '&' or '+' reaches the site as typed and that the other filter parameters survive.